The builder tools' context menu toggles, such as the root/hit toggle and the grabbable setter's scalable toggle, pass their option value under a parameter name that no longer matches the option description constructor. These menus need to build and behave as before.

GenerateMenuItems in BuilderActionTool adds an item bound to ApplyToObjectRoot through SetupToggle. It builds two OptionDescription<bool> entries and passes the leading boolean as the named argument value. The constructor's first parameter is now called reference, so the named argument probably no longer resolves. GrabbableSetterTool's SetScalable toggle, built on top of this base method, has the same problem.

Renaming the argument to reference at each call site keeps the named style and leaves every other argument as it is: the locale key, color and icon. Switching to positional arguments would also work, but the name documents what the leading boolean means. The project still needs a search for other callers that pass value: to OptionDescription. A test or build check should confirm these menus compile and that each toggle still shows both states with their labels, colors and icons.